The byte-to-number conversions fail in unclear ways on input of the wrong size. A byte array shorter than four bytes gets a generic error instead of the wrong-size message. A string longer than four characters makes the string-to-int conversion throw. Both should handle any size cleanly.

The byte-array-to-long conversion checks only `bytByteArray.Length > 4`. A shorter array gets past that check, and then Marshal.Copy throws. The surrounding catch turns that into a generic message, so the caller never learns that the array was simply the wrong size. Testing for anything other than exactly four bytes gives every bad size the same explicit "wrong size" exception, and it happens before anything is pinned. I prefer that to padding short arrays, because the exception message calls an array of another size the wrong size.

The string-to-int conversion has the opposite problem. It copies `strByteString.Length` bytes into the pinned `num`, which holds only four. Capping the count at `Math.Min(strByteString.Length, 4)` keeps the copy inside that value. Short strings still leave the high bytes zero. I keep the character count, not the buffer length, so nothing else changes. A test should cover a three-byte array, a five-byte array, and a string longer than four characters, which should give the value of its first four bytes.